When a lower machine drops its TCP connection to the ComToBiostar server and then reconnects, its requests such as "$gh0#" are no longer answered. A reconnecting instrument should be served again without anyone restarting the server. Instruments reconnect routinely, so this matters in practice.

The receive loop in the server only checks s.Available > 0 before it reads into a 512-byte buffer. When the peer closes its end, Available stays at zero forever. The loop has no way to notice the closed socket, so it keeps spinning on a dead connection. Probably that is why a second client on the same port gets no reply. The usual way to detect a graceful close here is Poll(0, SelectMode.SelectRead) returning true while Available is 0. When that happens I break out of the loop. I'd rather do this than add a timeout or a heartbeat: it costs nothing and fits the existing polling style. I still need to check what runs after the break, so that the socket gets cleaned up and the accept path takes the next client.

The test should pin down the real scenario. Start the server on its own port, 61315, so it doesn't clash with the other tests. Connect, ask "$gh0#", and expect a reply starting with "$ff0;". Dispose that client. Connect again and expect the same reply. The server must be closed in a finally block so a failed test still frees the port.